Three ad problems need fixing. On screens with a low reported DPI, the banner size calculation divides by zero instead of producing a usable size. After an interstitial has been shown and closed, a later game over can hit the already-destroyed ad and throw. A player who buys "remove ads" can still see an interstitial that loaded before the purchase. All three should be fixed: a sane banner size at low DPI, no exception on later game overs, and no interstitials after removal. The service tests should cover each case.

The banner setup divides the container size by `Mathf.RoundToInt(Screen.dpi / 160f)`. At 60 dpi that rounds to zero, so the float division by zero gives infinity instead of a usable size. I'll clamp the factor to at least 1 with `Mathf.Max`. The existing comment example, factor 3 at 480 dpi, still holds. In the test I'll set `UnityEngine.Screen.dpi = 60` before the two-second banner wait. Then I'll assert the banner is shown and the log contains "Adsize Size 1080 x 150", which is the raw container size divided by 1.

`HandleInterstitialClosed` destroys the interstitial but keeps the reference. `ShowInterstitial` later calls `IsLoaded()` on a dead object. Nulling the field on close lets the existing null check do its job. I'll extend the current test to play a second round: start again, pause, go home, and wait. That round should log no "Exception". It should also log no "Ads: interstitial" line, which I expect because the destroyed ad is gone and the interstitial timing probably suppresses another one anyway. I'll confirm that against the reload logic.

For removed ads, checking only at load time isn't enough. An ad already loaded before the purchase still passes `IsLoaded()`. So `ShowInterstitial` should also require `AppDataManager.AppData.hasRemovedAds != 1`. The new test swaps `Store.Current` for a `PaidStore` and starts a game. It buys `kProductIDRemoveAds` through `IAPManager.BuyProductID`, then goes to game over. It asserts no interstitial is shown and restores the original store in a `finally`, so later tests aren't affected.